Several test classes each carry their own private helpers for allocating a zeroed, unmoving variable and for building the ANY descriptor the runtime passes for it. The JSON tests, the MQTT tests and the system function tests all repeat near-identical code, and the MQTT copy only handles one string type. One test class even reaches into another class's helper. These helpers should live in one shared place that every test can use. Because a descriptor sometimes has to cover an array of elements, the shared helper must also accept an element count.

This JSON test class has two private static helpers. Variable<T> allocates a zeroed block of sizeof(T) bytes with NativeMemory.AllocZeroed, so the memory never moves. AnyOf<T> wraps such a pointer in an Any, with pValue set to the pointer, nLength to sizeof(T), and pRuntimeTypeHandle taken from Eclr.TypeInfo.GetHandleFromType(typeof(T)). Every test in the class builds its inputs through them: Text and Udt allocate the variables, and the parser, writer, coder and decoder tests wrap those variables as ANY inputs, results, keys and buffers.

The same two helpers exist elsewhere with small differences. The MQTT tests have a Variable<T> and an AnyOf that accepts only IecString80*. SystemFunctionsTests has an internal AnyOf<T>, and other code calls it through the class name as SystemFunctionsTests.AnyOf. So there are several copies of one piece of logic, and one test class depends on another test class for plumbing. If the way the runtime fills in an Any ever changes, each copy would need the same fix.

The natural home is the Plc class. It already models how the controller runtime creates and runs blocks, so describing a variable the way the runtime hands it over fits there. I'll make Plc unsafe, add the System.Iec61131Lib and System.Runtime.InteropServices usings, and move Variable<T> and AnyOf<T> into it as internal static members. I could have kept each class's copy and only deleted the cross-class call, but that leaves the duplication in place. A separate new helper class would split runtime behaviour across two places, and Plc is where readers already look for it.

The shared AnyOf also needs an optional count that defaults to 1, with nLength equal to sizeof(T) times count. That covers a descriptor spanning several elements of T, which no single-element copy can express. With the default, every call that exists today gives the same length as before, so this file's behaviour doesn't change.

In this file I'll delete both private helpers and call Plc.Variable and Plc.AnyOf everywhere: Text, Udt, the parser and writer inputs, the coder's count, array, buffer and length variables, and the decoder's keys, buffer and ushort buffer count. Text and Udt themselves stay, because they do setup specific to these types. In the MQTT tests, the generic Plc.AnyOf replaces the IecString80 overload, and its callers switch to Plc.AnyOf. In SystemFunctionsTests, the local helper goes away and its callers, including the ones that passed addresses of stack locals, switch to Plc.AnyOf. Any remaining references to SystemFunctionsTests.AnyOf in other files still need a check so the build doesn't break.

No new behaviour is tested here. The existing assertions already pin it down: the parsed UDT fields, the error code 512 on truncated JSON, the TypeIsNotElementary diag code 10, the Invalid_Key diag code 8, and the printed buffer contents. All of them depend on exact lengths and type handles in the Any, so if they still pass, the shared helper matches the old one. A test that uses the count parameter with more than one element would be worth adding, to pin down that nLength scales with count.